In the tab page's CleanTabItems, the resolved access-check service sits in a variable called `accessc`, which is cryptic and reads like a typo. Give it a clear, descriptive name so the parent check that strips the sessions tab is easy to follow. Behaviour must not change.

CleanTabItems resolves two services from the Prism container, IWhitelabelService and IAccessCheckService. The second is bound to `accessc`. That name is unclear, and it sits right next to the well-named `whitelabelservice`. Its one use is the IsParent() check that removes sessionTab from Children. The comment there explains that a second Remove after branding has already removed the tab simply finds nothing. A reader has to go back to the cast to learn what `accessc` means.

I'll rename it to `accessCheckService`, which matches the interface name. It's a local variable, so the rename touches only its declaration and the IsParent() call. I'll leave `whitelabelservice` as it is to keep this change narrow. No logic moves: the resolution, the IsParent condition and the Remove call stay the same. No test is needed beyond confirming the page still builds and parents still lose the sessions tab. Other files are being changed separately and need their own look.